Player's static item-invincibility flag is being renamed, and this item emitter, like other scripts, still reads the old name. The emitter must go on holding back defense and invincibility pickups while item invincibility (or metal) is active, and the project must build.

Today ItemEmiiter_03 checks Player.Get_ItemInvincibility in two places. In the temp <= 0.33f branch, with Item_Player_Defense set, it acts only when Player.Item_Metal is false and the player is not item-invincible. In the Item_Player_Invincibility branch it requires the same two flags to be false. The static flag on Player is probably being renamed to Get_ItemInvincibilityTime, so these reads have to follow. I would rather switch every caller to the one name than keep an alias on Player. Two names for one timer can drift apart, and then some scripts would see the player as invincible while others would not.

The same rename touches Wonderful's near-miss exit check and Blade's hit check. Other item emitters probably need a look too. Conditions and PlayerPrefs level gates stay as they are. A test should confirm that while item invincibility is active, this emitter skips defense and invincibility drops, near misses score nothing, and Blade ignores hits.